The message-handling API on the DSP connections and received messages uses names that say nothing about what the calls do. NavigateIcon registers a handler, and ClearMethod, DetachForm, ExitDevice and CheckTemplate read values off the wire. Handlers are hard to read and review, and reads in a wire order that must not change are easy to get wrong. The calls should be renamed to say what they do, with no change in behaviour.

In this Dante status push handler, the constructor subscribes DeployFunction to BackstageDanteStatusMessageId through DspConnections.NavigateIcon. DeployFunction then calls ClearMethod four times in a row to pull the two lock words and the two status words. Those calls register a callback and read unsigned integers, but the names suggest UI navigation and clean-up. Across the codebase the same names stand for reading a signed int (DetachForm), a bool (ExitDevice) and a float (CheckTemplate).

I'm renaming the methods where they are defined to RegisterHandler, ReadUInt, ReadInt, ReadBool and ReadFloat. I'm not wrapping them in aliases, because two names for the same call would keep the confusion alive. Every caller has to change at the same time: the port status, redundancy, firmware version, boot error, meter data and HC port setup handlers, and probably others I still need to search for. The read order is the wire format, so each call keeps its position and only its name changes. ResolveMenuItem is also unclear, but it is out of scope for now. Existing parsing tests should pass unchanged. A test that feeds a known byte sequence to this handler should pin down lock0, lock1, status0 and status1 in that order.